Fetching every row of an entity through the static FindAll means passing null for the field list, condition and ordering, plus a sentinel limit, every time. Callers want to write just FindAll(orm) or supply only what they need, consistently across all entity classes, without changing what existing calls return.

Right now AlertTemplate.FindAll takes five required arguments: orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It forwards them, with false for the final flag, to the six-argument overload. A caller wanting "everything" has to spell out null, null, null and some limit value. That is noisy and easy to get subtly wrong. Giving the trailing parameters defaults of null, null, null and -1 lets callers omit them. I keep a single method rather than adding a one-argument overload. A separate overload would repeat the forwarding and multiply across every entity class. Positional and named calls that exist today keep working unchanged.

I still need to confirm that -1 is what the six-argument overload treats as "no limit". I also need to check that adding defaults doesn't make any call ambiguous against that overload. The same edit goes into the other entity classes, such as Code, Person, SCTag, SvgItem, Player, Match, Country and so on, so the API stays uniform. A test should check that FindAll(orm) returns the same rows as an explicit call with nulls and -1.